A column can't say that its name needs delimiting, for example a reserved word such as User. Callers that define such columns need a way to mark them when the column is created or later. Copies of a column must keep the mark. Existing column definitions and the SQL they produce should stay exactly as they are.

Today the SqlColumn constructor takes a table, a name, a DbType defaulting to Object and a nullable flag defaulting to true. The method that copies a column carries over Length, UdtType, SpecialType and Comment. Nothing records whether the name must be delimited. I'll add an optional trailing constructor parameter defaulting to false, so every existing call compiles and behaves as before. It will set a settable property, so code building columns another way can set it after construction. The copy must carry it too, or a cloned column silently drops the mark.

I don't plan to change GetSql. My understanding is that the query templates already delimit every column name as {DELIMITER}{FIELD_NAME}{DELIMITER}, so the flag records intent and needs no extra quoting step. I still need to confirm that holds for every dialect's template. I also need to check whether the other constructor overload (table, name, nullable) chains into the main one. Tests should pin down that the flag defaults to false, survives the copy, and leaves generated SQL unchanged.